The event service no longer builds because its two broadcast checks compare the event's message type against an enum it no longer uses. Broadcast notifications must still go to the broadcast queue, and other notifications must follow their usual per-client path.

In both enqueue paths, the service builds an `EventInfo` from the notification type. If `MessageType` says `Broadcast`, it hands the event to `BroadcastEnqueue` and returns. Both checks still compare against `ULMessageType.Broadcast`. `EventInfo.MessageType` is probably typed as `EventMessageType` now, so the comparison mixes two unrelated enums. C# rejects that, so nothing past this point can run.

The fix is to compare against `EventMessageType.Broadcast` in both places. I'm not casting one enum to the other, because that would only work while their numeric values happen to match. I'm also not pushing `EventInfo` back to the old type, since other code probably relies on the new one. Both call sites need the same edit, and the non-broadcast flow stays as it is. A test should check two things. A notification type classified as broadcast must reach `BroadcastEnqueue` and skip the per-client path. A non-broadcast type must not be broadcast.